The UI tests cannot exercise the main window's Save and Open menu items. Those items bring up a file dialog that nothing in the test helpers can answer, so a test would stall. Tests should be able to supply a file path to that dialog and confirm it, so that saving, reopening and applying settings can be tested end to end.

The Ui test module already has WhenShown, which runs an action on the next form of a given type once it appears. Under Mono, the save and open dialogs are ordinary Form instances, so I can reuse WhenShown with Form. Inside the dialog I set the path as the text of the file-name combo, then click its confirm button. I pick the combo as the one whose exact type is ComboBox and whose DropDownStyle is DropDown, because the dialog probably holds other combo-like controls, including subclasses, that I must skip. I pick the button by its text, "Save" or "Open", so that one helper serves both menu items.

The helper relies on the dialog's control layout and on English button labels. If either differs, First will throw. The callback also has to be registered before the menu click that opens the dialog, which is how the tests use it. The tests should pin down two things. First, saving writes the expected lines to the file. Second, opening the file and applying it sends those settings to the module, and a file of the wrong version is refused.